The period code in the NorlaRix.Time namespace does not build. Contains takes a parameter typed as Time, but there is no class of that name, and the name clashes with the namespace itself. The getters that build the Months, Bimesters, Quarters and Semesters lists also fail to fill their arrays. I want this code to compile and to behave as before: a date test for Contains, and correct lists of sub-periods across a range.

Contains is declared with a parameter of type Time and then reads Time.Value, comparing it with FirstDate. There is no Time class to bind to, and the name only resolves to the enclosing NorlaRix.Time namespace. Changing the parameter type to Date? keeps the Time.Value access and the comparison against FirstDate and Date.MinValue exactly as written, so callers can pass a date. I'll note on the parameter why no Time class is introduced: such a class would hide the namespace. A nullable argument that is Nothing would make .Value throw. Existing callers probably always pass a date, but I should check them.

The second problem is in the list-building getters. Each one does ReDim Preserve on the implicit return variable (Months, Bimesters, Quarters, Semesters) and then writes Months(Cnt) = New Month(Date1). Inside the property, that parenthesised name is read as a call to the property again, not as indexing the array being built. Calling SetValue on the return variable with Cnt as the index avoids the ambiguity without adding a local array and copying it at the end. The ReDim Preserve and loop bounds stay the same, stepping 1, 2, 3 and 6 months until Date1 passes Date2. A test should use a range of several months and check that each list has the expected count and that each element starts at the matching Date1 step. It should also check Contains just below and at FirstDate, and with FirstDate left at Date.MinValue.